Nothing checks what the data log service does after a filtered query fails, for example when the database is offline. If a failure leaves the service stuck in a "busy" state, every later query or export is refused until the application restarts, and a user sees exporting stop working for no clear reason. I want a regression test showing that a failed filtered query still reports the error to the caller, that the service accepts queries again afterwards, and that the next query returns data.

The exporter tests use a fake logger, `LoggedData`, whose `QueryWithFilter` always returns the matching in-memory tags. It cannot fail, so nothing exercises the error path of `DataLogService.QueryFilter`. The service probably guards against overlapping queries with some in-progress state that `CanQuery` reports. If that state is set before calling the logger and cleared only on success, one exception would block all later queries. I still need to read the service and confirm the reset happens on every path. Either way, this test pins the behaviour.

The fake needs a failure it controls. A simple boolean would either always fail or never fail. I'll use a settable count of failures and decrement it on each call: `Failures-- > 0` throws while the count is positive, and later calls fall through to the normal filter. With the count set to 1, the first call throws "Database offline" and the second returns data. The throw happens immediately inside `QueryWithFilter`, before the lazy `Where` is built, so the exception comes from the logger call and not from some later enumeration. Tests that leave the count at its default of zero behave as they do now.

The test builds a real `DataLogService` from `TestSettings` and `DataBaseService`, then puts the fake into the private `_dataLogger` field by reflection, as the existing setup apparently allows. It should check three things. First, the first `QueryFilter` must throw `InvalidOperationException` through the task, so the service does not quietly swallow the error. Second, `CanQuery()` must be true afterwards. Third, the second query, over the same one-hour window on either side and the same single `TagId`, must return exactly one tag.